The basichome generator in the CLR menu editor has some clutter. It keeps a one-use local for a hashtable's value collection before looping over it. Every StreamWriter is closed through an explicit cast to IDisposable, which makes a routine cleanup look unusual. I'd like the code tidied so that it reads plainly, and the behaviour must not change. The same files must be written with the same content and in the same order, and the confirmation message must still appear. This makes the generator easier to read and review before any real work is done on it.

The generator loops over the values of the hashtable ht to build controls and their BACKGROUND numbers, counting with ibg. Before that loop it copies ht.Values into an ICollection local named ic that nothing else uses. Further down, the save routine writes a series of files under folderMp: basichome.menu.xml through menu4.xml, common.basichome.latest.xml, BasicHome.xml, myHome.xml and myHomePlugIns.xml. Each one follows the same steps: open a StreamWriter, call the matching write method to fill rawXML, write it out, dispose the writer in a finally block, then, except after myHomePlugIns.xml, reset rawXML to a new StringBuilder. The dispose call is written as ((IDisposable)sW).Dispose().

Nothing here is broken. StreamWriter has a public Dispose, so the cast adds nothing, and the ic local is just a one-use temporary. Removing both reduces noise and matches the cleanup going on in the neighbouring file. That file merges a split XPathNavigator declaration into one line and drops a stray double semicolon.

I could turn each try/finally into a using block, which is the more idiomatic form. I'm choosing not to, because it would change the shape of every block. BasicHome.xml also has a longer try body that does template replacement, and sW is reused from one file to the next. A using rewrite would need a fresh variable per block and would make a cosmetic pass harder to check. Keeping try/finally and only calling sW.Dispose() directly leaves control flow untouched. The null check on sW is redundant because the constructor either returns an object or throws, but it does no harm and I'm leaving it. The rawXML resets and their comment are essential and stay as they are. Without them, each file would also contain the previous file's output.

Iterating ht.Values directly gives the same enumeration as going through ic. The loop still casts each value to string, and Hashtable order is still hash order rather than menu order, as the existing comment says. This pass keeps that behaviour and is not meant to address it. ICollection may now be unused in this file, so the using directives are worth a quick look, though System.Collections is probably still needed for Hashtable.

For verification there is no logic to test; the check is that output is identical. I'd run the generator with a fixed configuration before and after, then compare all eight generated files byte for byte. That confirms the BACKGROUND numbering and the define-tag replacement in BasicHome.xml are unchanged. I'd also make sure the files are released after the run, so each writer is still disposed, and that "New Basichome Generated!" still appears at the end.